Text that is set to fade out never fades, and text with no fade mode set starts fading instead. The alpha values are also written on a 0–255 scale, but Unity colours expect 0–1. I want FadeText to fade only when a fade mode is chosen, with alpha kept in Unity's 0–1 range. The MenuTests check should describe the intended behaviour rather than the broken one.

In FadeText, Update starts the printMemberAndTitle coroutine only when fadeMode equals FadeMode.None, which is the reverse of what the name means. Awake sets color.a to 255, and fade() copies currentAlpha (stepping 255, 239 … 15, then wrapping to 255) straight into color.a. On Unity's 0..1 scale, both values are far out of range. The existing test in MenuTests encodes all of this: it gives the fade mode to the "Still" object and asserts raw values such as 255 and 255 - 16*step. I'm negating the condition in Update, setting the Awake alpha to 1, and dividing currentAlpha by 255 in fade(). That way the counter keeps its documented 0..255 stepping and only the colour sees the normalised value. I also need to check that currentAlpha is not an integer, since integer division would flatten it to 0.

The test now gives FadeOut to "Fading" and leaves "Still" on the default. After the first Run(1), it should already read 239/255. At each step it should read (255 - 16*step)/255f before advancing 16 frames. After the fifteenth step, the wrap from -1 should bring the alpha back to exactly 1. "Still" should keep the 1 it got in Awake.